The Spine actor job code carries redundant API surface. SpineActorJobState exposes two names for the same value, since Available is an alias of Ready. SpineAnimationMetadata stores an animation Name that nothing needs. The goal is one name per state and metadata reduced to its budget-relevant facts.

Right now SpineActorJobState declares Available = Ready, so there are two spellings for state 0. At least one caller checks JobState != SpineActorJobState.Available, while the Ready name exists alongside it, and that makes it look as if there are two distinct states. SpineAnimationMetadata copies info.Name into a Name property next to EventKeyCount. The class summary says it holds budget-relevant facts, and the name is not one of them. I'm dropping the alias and the Name property, and the private constructor now copies only EventKeyCount. The ConditionalWeakTable cache keyed on SpineAnimationInfo stays as it is, so there is still one metadata object per info.

Removing public members breaks callers. The context check that compared against Available has to compare against Ready instead. I also need to search the rest of the project for other uses of Available or of metadata Name and fix them. Nothing changes at runtime, because Ready is still 0 and Queued, Running and Completed keep their values. Tests should confirm that the guard still rejects any context that is not Ready and that EventKeyCount is still read correctly.